If building the directory table fails partway, the "build in progress" state is never reset. Every later request skips the rebuild and the directory stays empty until the application restarts. A failed build should leave things so that the next request can try again. Resetting should also drop any cached copy.

Right now, when _dirtable is null and isGettingFlag is false, the code sets the flag, records BeginTime, calls getNewDir, clears ErrorString, updates _lasttime and only then clears the flag. If getNewDir throws, the flag stays true forever. Every later caller sees it set and skips the build, so _dirtable stays null. The comment even says so. I want the flag cleared on every path. A finally block does that without changing what happens on success. I also add a catch that sets _dirtable back to null before rethrowing, in case getNewDir filled it partway. That stops a half-built table from being treated as valid.

The reset routine already nulls _dirtable and backdates _lasttime. It doesn't evict the HttpContext cache entry, though. The later code inserts into the cache with no expiry, so a stale cached table could outlive a reset. So the reset routine should also remove the "_dirtable" cache key. That assumes HttpContext.Current is available wherever the reset is called, which still needs a look.

A test should make getNewDir throw once, check that the exception still reaches the caller, and check that the next call rebuilds successfully.